The song library code in the audio folder is harder to read than it needs to be. The doc summary gives the storage location as {Data}/music, which probably no longer matches the songs folder the code uses. The built-in file name parsing relies on an unexplained 7. The sorting at the end is written as nested, fully qualified LINQ static calls that are hard to follow. Some locals have one- or two-letter names. I want this tidied so the file reads clearly, with no change in which files are picked up, how they are named or how they are ordered.

Right now the scan walks files in the library folder and builds an Entry for each one. A stem that starts with "builtin" (case-insensitive) is parsed from Substring(7). The number becomes a negative id and is looked up in Soundtrack.Tracks with System.Linq.Enumerable.FirstOrDefault. Any other stem must parse as an integer, and its name comes from Known(id). The list is then returned through Enumerable.ToList wrapped around ThenBy wrapped around OrderBy: built-in tracks first, then by absolute id. The 7 is just the length of "builtin", but nothing says so. The nested static calls read inside-out.

I'll write the offset as "builtin".Length, so the prefix and the slice can't drift apart. I'll rename bi to number and k to known, and turn the lookup and the sort into ordinary extension-method chains: FirstOrDefault on Tracks, and OrderBy, ThenBy, ToList on the list. I still need to check that the extension syntax resolves here, probably through implicit usings or a using for System.Linq. I'll also change the summary to say {Data}/songs. The MusicPlayer summary carries the same wrong path and needs the same fix. Related passes elsewhere give short or unclear names clearer ones and replace 44100 and 88200 with Soundtrack.SampleRate-based expressions, in the same spirit.

Nothing should change in behaviour. "builtin".Length equals 7, the skip rule for non-integer stems is unchanged, and the fallback names "Встроенный трек N" and "Трек #id" stay as they are. A test should put builtin1, Builtin2, 5, 3 and a non-numeric file in a temp folder. It should check that the built-ins come first in absolute-id order with ids -1 and -2, that 3 comes before 5, and that the non-numeric file is skipped.